In the two-entry form of this group, the carbon is recorded as type 61, but its instance number goes to the other atom t. That overwrites t's type 99 number and leaves the carbon unnumbered. Each atom should carry the instance number of its own type.

When nn is 2, the branch bumps TFNUM[99] and TFC[99] for atom t. It then bumps the type 61 counters and marks s with MMF[s][s]=61. It also links t and s both ways. The final assignment, though, writes TFC[61] into MMFN[t] rather than MMFN[s]. The comment above the branch even records that t ends up with type 61's instance number in place of type 99's. So t probably loses the serial it was just given from TFC[99], and the carbon s keeps whatever MMFN held before. Anything that reads MMFN next to MMF would then pair the wrong number with each code.

The fix is to write TFC[61] into MMFN[s], so the number sits on the atom whose diagonal says 61. I am not swapping which atom gets which code, because the codes themselves are right and only the index is off. I also need to rewrite the comment so it states the intended behaviour rather than the defect. The later resets of RCC[r] and RCC[s] stay as they are. A test should run the two-entry case and check two things. First, MMFN[t] must still equal the TFC[99] value reached in this branch. Second, MMFN[s] must equal the new TFC[61]. The one-entry path should be covered too, so it stays unchanged.